When the garden is reloaded, pets the player has already unlocked do not come back. Their characters are missing from the garden. If a pet's reward had not been collected yet, its reward icon is gone, so the coins can no longer be claimed. Whether a reward has been taken is also not remembered, so nothing stops it being paid again. Owned pets should reappear every time the garden loads. A pet whose reward is still pending should show its reward icon again, and a reward that has been taken should stay taken across sessions.

Today `PetsController` brings a pet's character into the garden only at the moment its lot is unlocked. `TakePetReward` removes the pet's icon from `charactersIconsContainer`, pays `rewardCoins` through `BaseReward` and opens the reward popup. The magic box saves whether a lot is locked, but nothing records that the reward was paid. On reload, nothing recreates characters for lots that are already unlocked. The garden-load hook in `GameController.OnTownGardenLoaded` applies building saves and then moves on to quests, so pets are lost.

I'll add a method that runs on garden load, right after `Locations.ApplySaves`. It walks `MagicBox.GetAllShopElements()`, keeps the `AnimalCollectionElement`s that are not `Locked`, and recreates each character through `CreatePetCharacter(pet, false)`. Passing false should probably skip the first-unlock extras, but I still need to check what that parameter controls. To know whether a pet still needs its icon, I'll store a new `RewardTaken` bit (value 8) in the pet's `CollectionItemSave`, looked up with `CB.GetOrCreate(pet.SaveId)`. Putting the bit in the lot's save keeps it beside the `Locked` state the box already persists, so I don't need a separate save list. `TakePetReward` sets the flag before it pays. Save files written before this change have no such bit, so pets unlocked back then will show their reward icon once more. That is acceptable, although those rewards may already have been paid under the old code.

A test should check three things. An unlocked pet whose reward is pending gets both a character and a `GetReward` icon after reload. A pet whose reward was taken gets only the character. Locked pets get nothing. I also need to confirm that `CreatePetCharacter` does not add its own icon, because that would produce a duplicate.